The player profile window can only ever show the local player. The data comes from our own player record. There is no way to open another player's profile, for example from chat, mail or the map, and see that player's force, stats, titles and hero, or mail or block them from there. The server already answers a player-info request for a given uid. We want the profile to show that player's data when it is opened for someone else. That includes their hero and its equipment, the per-section stat numbers and who currently holds their hero captive.

Right now GetSelfPlayerDetail reads the svr_player table. If the cached s_detail is still current for the table's sequence number, it returns that. Otherwise it parses the JSON inline into a PlayerDetail: uid, uname, the title list and so on. It then caches the result together with table.m_seq_num. All of the parsing lives inside that one self-only method, so nothing can turn a different record into a PlayerDetail.

The server's player_info_get answer lands in svr_player_info, and I expect it to have the same layout as svr_player. So I'm pulling the parsing out into a private ParsePlayerDetail(JSONObject) and leaving the caching in GetSelfPlayerDetail. A new GetPlayerDetail parses svr_player_info and does not cache, because that table holds whichever player was asked for last. A seq-keyed cache shared with self would mix the two players up.

I'm choosing one parser over a second copy of the field mapping so the two paths can't drift apart. RequestPlayerInfo builds the MdNetParam for player_info_get with key0 set to the uid, in the same style as the other request builders.

The record has two more fields that the profile needs. One is stat, an array of sections of numbers, which I'll store as m_stat_data keyed by section index. The other is hero_captor: uid, al_nick, uname, can_kill, join_time, can_kill_time, auto_release_time, pos and sid. These go into m_hero_captor_brief.

For edge cases, svr_player_info may be missing or invalid when a request fails or before any request has run, so I fall back to an empty JSON object. stat can be absent, so the loop guards against null. hero_captor is probably absent when nobody holds the hero. I rely on the DataUtil getters to return defaults for a null object, and that needs a check. I also need to confirm that PlayerDetail initialises m_hero_captor_brief, and add m_stat_data to it if it isn't there yet.

Other pieces need to change too. The controller asks the server only when player_id is given and differs from the current user, and falls back to self otherwise. It hides the window on an error code. The hero button passes the parsed detail so the other player's hero and equipment render. The boost page needs a grouped buff list from BuffModel.

The test should check these points:
- Opening the profile for self shows our own force.
- Opening it for player_id=2 sends player_info_get with key0=2.
- That profile shows the other player's force, formatted as 125,000.
- Their hero name appears on the hero window.
- Clicking their equipment opens the others-equip brief.